The pick-by-product screen falls short in two ways. When the store weighs in jin (市斤), the live weight label does not show the scale reading in that unit. And after the window is resized, the take-weight button in the function button panel can end up outside the panel. Both need fixing, and the pick tests should check them so neither problem comes back.

The pick-by-product test now only sets System_Pick_Type to "1". It checks the unpicked lists after switching between 生鲜, 标品 and 生鲜+标品, and it checks the preset tare buttons. It never checks how the weight label formats a reading, and it never checks the layout of FunBtnControl. I want the test to turn on Pick_Shijin alongside the pick type. Then, with the 标品 view showing, it should feed a 1.5 reading into the load cell and assert that WeightLable reads "3.000斤", and afterwards reset the load to 0. That pins down the kg-to-jin conversion (1.5 × 2) and the three-decimal format. Resetting the load matters because the later tare steps probably read the scale and need it back at zero.

For the layout, I grow the form by 400 and shrink it back. That forces a relayout at a different size and then returns to the original. After that, TakeWeightBtn's Bottom must fall within 0 and the buttons control's Height. The fix likely lies in how FunBtnControl anchors or repositions its buttons on resize. That code still needs a look, since I am only sure of the symptom. Separately, branch sync now carries StoneWeightDiff and PickType, and that is covered in the sync test.